The spell tests tap the battle lane by calling the host's screen-tap method directly, not through the typed "tap X Y" command a player would use. So they skip the command layer's timing and parsing, and no test covers the path a real player takes. The shared test base is gaining its own lane tap, and the spell tests' private helper of the same name would clash with it. The IceFall and Acid spells also have no test at all. I want every spell cast in these tests to go through player commands, plus a test showing IceFall freezes an enemy and Acid poisons one without any exception.

Today SpellTests has a private static TapLane(float x). It turns the world point (x, 1) into a screen point, calls GameHost.TapAt on it, then runs "tap CashSpellZone". The armour buff test, the tower-in-use test and the arrow test all use it. TowerTests has the same two steps inline. HostTest is getting a protected TapLane that does only the lane tap, and it sends it as a "tap x y" command formatted with FormattableString.Invariant. That formatting matters because Boot deliberately reads the card tables with the current culture, which may write decimals with a comma.

A static method in the derived class with the same name and signature would hide the base one, with only a compiler warning. Anyone reading SpellTests would then see a TapLane that does more than the shared one. So I rename the local helper to Cast, since it does the whole cast (lane tap, then the spell zone), and have it call the base TapLane. Every call site in SpellTests switches to Cast. Leaving the helper as it was and only changing its body would keep the confusing overlap.

Going through the command changes the timing. A tap now waits 0.3 s itself, and the next different command waits another 0.3 s. The armour test's window still holds: 30 mana spent, with under 2 s of regeneration at 5 a second, gives a range of 20 to 31. The tower test starts at 100 mana and expects exactly 100 after a refused cast. I believe 100 is probably the cap, so the extra wait shouldn't add mana, but I should confirm the cap.

The new test enters with no units and the IceFall and Acid spells. It waits 31 s for enemies, then picks the enemy with the lowest x, presumably the nearest. It sets 100 mana, which I expect covers both casts but still need to check against the card costs. It casts IceFall at that enemy's x and waits 1.5 s. Then it checks that some enemy carries IceFallPoint and that the screen listing shows "sprite IceWall(Clone)". Next it casts Acid at the same enemy's current x, waits 1 s, and checks that some enemy has Poisoned. Last, it checks that no line in Engine.Log starts with "Exception", since a spell that faults halfway could still leave its marker component behind.

The asserts check any enemy, not the chosen one. The enemy keeps moving and may die or be shoved between casts, so a per-unit check would be flaky. Reading the enemy's position again at the second cast keeps Acid aimed where the unit now is. The other test files are moving the same way, off direct host calls and onto typed commands like drag and switchapp, so this file fits that pattern.